When a commission statement workbook has more than one sheet, picking a sheet in the sheet dialog gives back a name without the trailing '$'. The single-sheet path keeps the '$'. The chosen sheet should resolve to the same table name the single-sheet path would give, so that reading it works.

This code loops over the workbook schema rows and collects each TABLE_NAME with the trailing '$' trimmed, so the ExcelSheetForm dialog shows clean names. It then returns sheetForm._sheetName as is. The existing comment admits the mismatch: the dialog's choice has no '$', while the single-sheet path keeps it. Whatever uses the returned name then gets a different table name depending on how many sheets the file has. That probably means a failed or wrong query for multi-sheet workbooks.

I want to keep the trimmed names in the dialog and map the selection back to the real table name. I'll search sheets.Rows for the TABLE_NAME whose trimmed form equals the chosen name. Appending '$' myself would be wrong for table names that never had one, such as named ranges. If the dialog is cancelled, the lookup probably finds no match and returns null. I still need to check how the caller treats that. A test should open an .xlsx with a "Statement" sheet plus another sheet, pick "Statement", and get the statement rows back.